The party creation page has three rough edges. A request with ForQryData=YES is served even when nobody is logged in, and such requests should go to the switchboard page. The goPagePath value is appended to the literal's text again on every run, so it builds up duplicates. The photo upload crashes when no file is chosen or the file has no extension, when it should show the usual "Invalid File Type" alert.

On the ForQryData=YES path, the page reads CodeNo from the query string, calls LoadData and builds a JSON response. None of this checks Session["UserId"], so a caller with no session still gets data. I'll redirect to switchboard.aspx when the session user is missing. I'm using the single-argument Response.Redirect, which ends the response, so the data loading that follows should not run. The goPagePath block appends " goPagePath='...'" to ltrDt.Text every time it runs. ltrDt probably keeps its text in view state across postbacks, so the attribute piles up. Resetting the whole text could drop other attributes built earlier, so I'll only append when the marker isn't already there. The catch is that a stale value won't be replaced if GoPagePath changes between postbacks. That still needs a look, but the session value is probably stable within one page.

In btnPhoto_Click, `new FileInfo(fupPhoto.PostedFile.FileName)` throws when no file is posted. If the file has no extension, Extension is empty and `Substring(1)` throws. I'll build the FileInfo only when HasFile is true, and send a null FileInfo or an empty extension to the existing invalid-type branch, so the user sees the same alert and Update-mode handling. Tests should cover four cases. Clicking upload with no file gives the alert and no exception. A name like "photo" with no extension is rejected. A name like "a.JPG" is still accepted. A query-data request without a session redirects before LoadData runs.